The API's error handling has a few gaps. A malformed request body that ASP.NET Core reports as a bad HTTP request comes back as a 500 instead of a 400. Unexpected runtime failures such as a null reference send their raw exception text to the client, when the client should get a generic "Internal server error". Our own application errors should still show their message.

The dev endpoint that logs incoming requests can also let the request finish before the body has been read. The request tests should cover all three behaviours.

The exception middleware maps UnauthorizedAccessException to 401, ForbiddenException to 403, and BadRequestException or ArgumentException to 400. Anything else becomes a 500. In every case it writes the JSON `{"success":false,"message":...}` using ex.Message, so a NullReferenceException's message goes straight to the caller. BadHttpRequestException is not in the 400 branch, so it probably ends up as a 500. I'm adding it to that branch. For the message, I keep ex.Message when the status is not 500 or when the exception is an ApplicationException, which is how we signal deliberate failures. Any other 500 gets "Internal server error". I prefer this to hiding every 500 message, because callers rely on the text of ApplicationException, and a UPS-shutdown call that fails a second time should still say why.

DevController.LogRequest is `async void`. The framework cannot await it, so the action counts as finished as soon as LogRequestAsync first yields, while the body may not yet have been read. Changing it to return Task lets the pipeline wait for it.

In the tests, the Errors theory gets a third column for the expected message, and the assertion builds the JSON from it. The cases I want pinned are: BadHttpRequestException gives 400 with its own text, ApplicationException gives 500 and keeps "failed", and NullReferenceException gives 500 with "Internal server error". For the dev endpoint, I build a DefaultHttpContext with a small JSON body and attach it to a DevController. I invoke LogRequest through reflection, cast the result to Task, wait on it, and assert the stream position equals its length. If the method ever goes back to `async void`, Invoke returns null and the test fails, which is the regression I care about. The test needs the App.Api, MVC and System.Text usings.